The legacy DLL's add-and-log path has no end-to-end test. Nothing checks that both the C# console program and the part.exe program can call Add and Log, and that the time passed in reaches the native side in the correct field order. Without such a test, a wrong field order or a broken marshaling path goes unnoticed. A test should run each program and confirm the printed output and the written log line.

Today the custom SYSTEMTIME marshaler has no MarshalManagedToNative, and CleanUpNativeData steps back 4 bytes using ToInt32. That throws an OverflowException on 64-bit when the address does not fit in 32 bits and probably fails when the block is freed. The module has a DllImport for Add but no entry point that exercises Log. I am adding a Main that adds 1 and 2, prints "1 + 2 is 3", logs a C# string with DateTime.Now, and then prints "log succeeded". The marshaler writes the eight SYSTEMTIME shorts in Win32 order (Year, Month, DayOfWeek, Day, then the time fields) into a block 4 bytes past its allocation start, which matches the offset that cleanup already expects. Cleanup moves to ToInt64 so it works at either pointer width.

The test is a theory over both programs. Each run uses a fresh temporary directory so an earlier legacy.log cannot interfere. It asserts the exact stdout. Because the DLL writes fields one by one, it also checks that the log starts with the current "yyyy-MM-dd HH:" and ends with the message and "\n". A misordered struct would show up as a wrong date. The run could cross an hour boundary, which is a small risk I accept.